The menu and in-game GUI code wraps many layout values in explicit float casts that do nothing: the tutorial page images and captions in the main menu, and the button row position used both there and in the pause overlay. The casts make the layout arithmetic harder to read and suggest a conversion is happening when it is not. I want these expressions written plainly so future layout tweaks are easier to follow. Every label, texture and button must land on exactly the same pixels as today, at any screen resolution.

In OnGUI the main menu computes boxPadding as Screen.height / 14, which is integer division stored in a float, and then buttonY as (float)(Screen.height / 2 - boxPadding). The tutorial pages, screens 2 through 7, draw each image with GUI.DrawTexture and each caption with GUI.Label, passing widths such as (float)(Screen.width - 20) or (float)(Screen.width - 40) into new Rect. The pause screen in the junk spawner's OnGUI repeats the same buttonY expression. None of these casts changes any value, and they clutter lines that are already long because of the caption strings.

Each cast is redundant for its own reason, and I need both reasons to hold before I remove anything. For buttonY, Screen.height / 2 is still int division, but subtracting the float boxPadding already promotes the result to float. The outer cast wraps a float, so dropping it leaves the halving exactly as it is, truncation included. For the Rect widths, Screen.width - 20 is an int expression, and Rect's constructor takes floats, so C# converts it implicitly. The cast only sat around the finished subtraction, so the integer result and the value Rect receives are the same either way.

The tempting over-correction is to change the divisions themselves, for example to Screen.height / 2f or to put the cast inside. That would alter layout on odd or non-multiple-of-14 heights by a fraction of a pixel. The comment in the spawner says plainly that the padding is truncated to whole pixels. Changing that is a behaviour change, not a cleanup, so I leave boxPadding and the halving exactly as written and touch only the outer casts. I also leave the buttons that already pass Screen.width - 80 uncast. They show that the implicit conversion is the style the file already relies on.

The edge cases are small. Screen dimensions are ints, so there is no overflow concern when subtracting 20 or 40. The mixed expressions such as buttonY - boxPadding * 2 and otherY - boxPadding * 4 are already float arithmetic, so they are unaffected. texWidth and otherY are computed elsewhere in the method and I am not touching them. The comment before the textures about passing texWidth as the height still holds, and so does the comment about the last page moving its text up four paddings.

Beyond the tutorial block in the main menu, the only other place with the same buttonY pattern that I am changing is the pause GUI in the junk spawner. Changing both together keeps the two OnGUI methods computing button position the same way. It would be worth a quick search for other (float)(Screen. casts in the project to keep them consistent. Any I find should be judged one at a time, since a cast placed inside a division would not be redundant.

A test should pin down that the computed rectangles are identical before and after. The simplest check is to compute buttonY and the tutorial Rects for a few resolutions and compare them. Those resolutions should include heights that are odd and not divisible by 14, since those are where a mistaken change to float division would show. Visually stepping through tutorial screens 2 to 7 and opening the pause menu should show no shift in any image, caption or button.